When a tile is clicked, the launch "fly" animation that should carry the tile's icon up to the window's title icon never shows up. The icon is meant to visibly travel from the clicked tile to the title icon as launch feedback. The animation should appear, start at the tile's center and end on the title icon, with its start and end sizes unchanged.

Right now the animation code creates a LaunchFlyAdorner with the Window itself (this) as its adorned element and adds it to the adorner layer. It computes the source and destination centers with TranslatePoint into window coordinates. The trouble is that an adorner layer drops any adorner whose adorned element is not beneath the layer's decorator. The window sits above that decorator, so the adorner is never rendered. Because it is dropped quietly, nothing fails, and the flight simply doesn't appear.

My fix is to adorn the window's content element, this.Content as UIElement, and translate both centers into that element's coordinates, so the positions match the adorned element's frame. The fromSize and toSize math and the top-left offset by half the size stay as they are. I'm choosing the content element over a specific tile or the title image because it covers the full path of the flight. One edge case is Content not being a UIElement: the cast then gives null, and I still need to check how TranslatePoint and the adorner constructor handle null. The variable names srcCenterRelToWindow and dstCenterRelToWindow become slightly misleading, but I'll leave them. A test should confirm the adorner actually renders and lands on the tile's center and the title icon's center.